The module-configuration plug-in and the deskew services are full of casts that appear to do nothing. Objects are cast to IDisposable before Dispose is called on them, operands are cast to object before reference comparisons, and an argument is cast to object before it is passed to Equals. These make the code harder to read, and they leave readers unsure whether each cast is deliberate. The casts should go wherever they are not needed, and equality, comparison and disposal must behave exactly as they do now.

In ModuleConfigPlugIn, ReleaseResources copies m_eventHelperSetup and m_eventHelperTrigger into locals, disposes each one through an IDisposable cast, and then nulls the field. The instance equality check compares SetupWindow, TriggerWindow and DataSource with the left operand cast to object, which forces a reference comparison. The two-argument comparison calls moduleConfigPlugIn.Equals((object)moduleConfigPlugIn2) so that the instance override runs. The deskew services and the other part of this partial class use the same IDisposable casts on m_orphanDisposer and the event helpers.

Dropping the casts is only correct if overload resolution ends up in the same place. For disposal, NetEventHelper and the orphan disposer type need a public Dispose that is the IDisposable implementation. An explicit interface implementation would stop the call from compiling, and a separate method that hides it would quietly change which code runs. I still need to check both types. For the window and data-source comparisons, the declared types of those properties must not overload ==. If one does, the check stops being a reference comparison. The comment on the two-argument method says the instance comparison is required. So I also need to confirm there is no Equals(ModuleConfigPlugIn) overload that the uncast call would now bind to in place of the object override.

I am choosing to remove the casts rather than leave the code alone, because once those checks pass the casts only add noise. The same cleanup belongs in every file that uses this pattern. Tests should check three things. Two plug-ins that share the same setup window, trigger window and data source compare equal, and they stop comparing equal when any one of those differs. A null argument, or one that is not a ModuleConfigPlugIn, gives false. ReleaseResources disposes both helpers once and clears the fields.